The runtime view models in the batch runtime area no longer build. They still call AddRange with a parameter name that has been renamed to items. They also test statement states against an ExecutionState member, NotRun, that the shared enum no longer offers in that role. The batch runtime screen has to compile again and still pick the right run to show for each statement.

I want this file to compile against the updated shared types. BuildStatementViewModels feeds Runtime.Statements through AddRange with the named argument collection:, and that parameter is now called items. The lazy enumeration the comment describes is unaffected, because only the name changes. The second break is in choosing which run to display. It takes the latest run whose state is Error, NotRun or Running, and otherwise the latest run of any kind. The "not yet executed" state is now ExecutionState.Ready, as it is in the sibling runtime files that count steps and compute BatchState. So I map NotRun to Ready and keep the rest of the predicate and the LastOrDefault fallback as they are.

Renaming the named argument is smaller than dropping it, and it keeps the call self-describing. The comment here still says NotRun, and the step-counter comments in the sibling file do too, so both probably need a follow-up. A test should pin down that a run list of Error then Success still shows the Error run. It should also show that a list holding only a Ready run picks that run, and that an empty list still leaves the statement out.